Several lobby tests reach windows by calling the window system or controllers directly, not through the lobby controls a player uses. The deck selection window is opened with a hand-made deck info. The puzzle list is opened by requesting puzzle data and showing the window. The card craft window's bank button is never exercised. This means a broken or unwired lobby control still passes. The tests should press the real controls: the battle button's change-deck element, the training button, and the craft window's bank button. They should also check what those controls show or lead to.

Today the deck test builds a fresh UserDeckInfo and passes it to WinManager.instance.ShowWindow with a DeckSelectionWindowInfo, both for the first selection and for the second after leaving the edition window. The puzzle test calls puzzles.RequestData() and then shows a PuzzleListWindowInfo built from the catalog. The craft test checks the tap and the "user.unit.craft" request, then stops. None of this goes through the lobby's widgets, so the tests say nothing about whether those widgets are built and wired. Other changes build the PVP tab's battle button with its deck elements, the training button, and the money and chest-marker widgets in the lobby's construction, and they add a shared BattleButton() helper. That makes this the right moment to route these tests through them.

For the deck test I get the button through BattleButton(). That helper waits until the button exists and exactly one of change and create is active, so the button has finished setting itself up. I read the BBEDeckName's "Label" child. I assert it shows "Order" before anything happens, then press BBEChangeDeck.OnPressed to open the selection. I keep the existing assertions on the selection's buttons. When the test returns to the selection after editing, I press the same element again rather than rebuilding the window info. After the current deck changes to Chaos, I add a wait until the label reads "Chaos". The label probably updates through an event rather than at once, so this needs RunUntil and not a direct equality check. The label proves that the button follows the profile's current deck, which the model assertions alone do not prove.

For the puzzle test I find the LobbyGoToTrainingButton and call ShowTutorialsList. I then wait for the PuzzleListWindow instead of grabbing it right away, since the button may request data first. The local `list` variable goes away. The rest of the test already finds the buttons anywhere, because a tutorial highlight can take one out of the list. I keep `puzzles`, because later assertions probably use it.

For the craft window, after the craft I get the lobby through StartedLobbyScreen(). That helper waits until the screen's state is defined and its centring spring has stopped. Without it, the first centring could override the page I navigate to. I find the WndCardCraftTopPanel under the shown WndCardCraft and call OpenBank. Then I wait for two things together: the craft window is closed, and screen.currentScreenState is LobbyScreen.CurrentScreenState.Bank. The test must pin down both, because a bank button that switches the page but leaves the window over it would still be a bug for the player.

New usings are needed for these types: UI.Helpers, UI.Lobby.BattleButton.Elements and UI.Lobby.Controls. Each test still ends by asserting that no "system.exception.create" was sent. Any exception thrown inside these controls therefore still fails the test.

One edge case worries me: the label lookup goes through transform.Find("Label"). This matches the name used when the button is built. If that child were renamed, the test would fail with a null reference rather than a clear assertion. I accept that, since the construction code gives it that name on purpose.